Snake growth and NPC respawning misbehave in a few ways. When a computer snake's owner and a client both report its death before it is destroyed, each report leads to a replacement, so the NPC count grows. Rewards that push the segment counter below zero lose the excess instead of carrying it into the next segment. When scale is clamped at the maximum or at 1, the items keep their old size and no longer match the snake's scale. Each death should produce exactly one replacement, surplus rewards should carry over, and item size should always follow the current scale.

Right now the DoDeath RPC calls OnDeath directly and skips Death. A death the owner has already handled locally can therefore run again when the same report arrives as an RPC, and each run probably queues its own NPC replacement. Sending DoDeath through Death should let a second report be ignored, but I need to confirm that Death really guards against running twice. In AddReward, the else branch sets _LeftRewardsToSegment back to _RewardsToSegment, so whatever was below zero is thrown away. Adding _RewardsToSegment to the current value keeps that remainder. AddScale and RemoveScale return early after clamping to _MaxScale or to 1, which skips UpdateScale. So _CurrScale reads 3.1 while the first item's view still has localScale 1, and after a clamp at the floor the items keep whatever size they had. I'll clamp and then always call UpdateScale. The sibling snake controller has the same reward reset and an else around UpdateScale, so it needs the same two fixes.

In this test file I'll pin each behaviour down. After the NPC loop, the test calls Death on one NPC, sends DoDeath to the master client, runs a frame, and checks that the non-player snake count still equals npcs.Count. The reward test now expects -1 left, not a fresh 3, which shows the carry-over. The scale test expects the item's localScale.x to be 3.1 within four decimals at the cap, and 1 again once RemoveReward drops the scale to the floor.